Loading saved invoice defaults breaks when the stored settings were written before the manual-calculations option existed. Those older entries have fewer fields, so reading them fails. Older saved data should still load, and the manual-calculations setting should only be restored when it is actually present.

The code splits a saved settings string into `deta` and reads fields by position. It sets presence, exit date and the generate-financial checkbox from indexes 3 to 5, then reads index 6 for `ckCalculosManuais` without checking the length. If an entry was saved before that option was added, it probably has only six fields. Then `deta[6]` throws an index-out-of-range error and the whole load fails.

I'll check `deta.Length > 6` before reading index 6, and put the `Checked` assignment and the `ckCalculosManuais_Click` call inside that check. That way the click handler only runs when a stored true value was actually read. When the field is missing, the checkbox keeps its current state rather than being forced to false. The earlier indexes are left as they are. A test should load a six-field entry without an exception, and load a seven-field entry with `true` and confirm the checkbox is checked and the click logic runs.